The asset reader window and the main window each carry their own copy of the same dialog-layer logic. Both decide which user dialog is showing and swap one for another, show and hide the locked screen, and hook up and unhook dialogs that ask to be hidden themselves. The two copies are already word-for-word the same, so every fix or tweak has to be made twice, and sooner or later the windows will drift apart. That logic should live in one place that both windows share, so dialogs and the locked screen behave the same in each.

In the asset reader today, ShowUserDialog, ShowApplicationLockedScreen and HideCurrentDialogScreen each wrap their work in Dispatcher.Invoke. They set DialogArea.Content, switch LockedScreen and DialogLayer between visible and collapsed, and track the dialog being shown in a private CurrentDialog field. RemoveCurrentDialog unhooks DialogHideIsRequested from any IModualDialog, calls HideDialog, then clears the content. The main window holds the same field, the same three methods and the same RemoveCurrentDialog, line for line. The duplication exists only because each window's XAML hosts its own overlay elements.

I want the overlay, including its DialogArea and LockedScreen, to become a reusable UserControl that owns the current dialog and the show/hide logic. Each window then keeps its public methods as one-line delegations to an instance named DialogLayer. Keeping that name means the window methods read DialogLayer.ShowUserDialog(dialog) and so on. A shared static helper that takes the window's elements would also be possible, but it would still leave the state and the XAML duplicated. A base window class would tie the asset reader and MainWindow to one hierarchy they don't otherwise need. A control puts the markup, the state and the behaviour together.

Inside the control, the places that set DialogLayer.Visibility now set the control's own Visibility. Dispatcher.Invoke stays, so callers on other threads still work. IModualDialog dialogs subscribe to the control's own HideCurrentDialogScreen, not the window's. Because the window method only delegates, the effect is the same. Replacing a shown dialog still unhooks and hides the old one first, and removing when no dialog is current still returns early. Showing a user dialog still collapses the locked screen. Showing the locked screen still leaves any current dialog's content in place, as it does now.

Besides this class and MainWindow, each window's XAML has to swap its inline overlay for the new control, named DialogLayer. The control probably starts collapsed, and that needs checking. Any code-behind that still touches DialogArea or LockedScreen directly also needs a look. The window-level `IModualDialog` usings may become unused. A test should check three things. First, showing a second dialog calls HideDialog on the first and drops its DialogHideIsRequested handler. Second, a dialog raising DialogHideIsRequested collapses the layer. Third, the locked screen and a user dialog are never both visible after ShowUserDialog.